The "view revision history" button on the configuration version page does not find the program's history file. It assumes a five-character name prefix and an upper-case ".HST" file. On Mono, where file names are case-sensitive, the history viewer opens the wrong file or nothing. It should show the history of the selected program version.

Right now the handler builds the history path from DBPath, "CONFIG\NVCURRENT\", the first 5 characters of the selected lstCurVer item, and ".HST". It also puts those 5 characters in the viewer's title. The program is called RENNENIA, so five characters gives "RENNE.HST", which is never the real file. The import code keeps the history in lower case as the program's full name plus ".hst". lstCurVer_SelectedIndexChanged will check for that same lower-case name before it enables cmdUpdtList. This handler has to build exactly the same name. Otherwise Mono's case-sensitive lookup misses the file even though the button is enabled.

I'll take Len(PROGRAMROOTNAME) characters of the selection, lower-case them with LCase, and add ".hst". That matches how the import copies the file and how SelectedIndexChanged tests for it. For the title I only need the prefix length to be right, so it stays in its original case. A test should pick RENNENIA801.EXE and confirm the history is found. The scenario test already does this by checking that cmdUpdtList becomes enabled.